The map toggle button's bottom padding and the map/sheet offsets come out wrong or inconsistent on some screens, because the overlay, filter spinner and toggle button report unreliable measured heights. Their heights should match what they really take up at the content root's width, so the map padding and bottom margin line up on every device. The sibling screen with the search-area button has the same problem.

Right now MapOverlayView, filterSpinner and mapToggleButton are measured by passing ViewGroup.LayoutParams.MatchParent and WrapContent straight into Measure. Measure expects MeasureSpec values, not layout-param constants. The negative constants are read as packed specs whose mode bits and size are meaningless, so MeasuredHeight depends on how each view handles a spec it was never meant to get. mapPaddingBottom is taken directly from mapToggleButton.MeasuredHeight and fed to ApplyBottomMargin, so bad values show up as visible padding errors. The overlay and spinner measurements are probably used by the offset math between the two blocks, so that math suffers too.

I'll build real specs instead. Width is EXACTLY contentRoot.Width, because these views span the root. Height is UNSPECIFIED with size 0, so each view reports its natural height. AT_MOST against the root height is an option, but nothing here needs a cap, and UNSPECIFIED is the usual way to ask for wrap-content height. One edge case is contentRoot.Width being 0 if this runs before layout, which would force a zero width and probably give odd heights. I still need to check when this method is called. The other screen has the same pattern with MapBackgroundView, ProviderFilterSpinner and SearchAreaButton against ContentRoot, and it gets the same fix. A test should check that the toggle button's measured height matches its laid-out height, and that the bottom margin equals it when the button is visible and is 0 when it isn't.